The supplier sync records its watermark, the LastChange, as the newest sist_oppdatert across all of KREDITOR. That includes suppliers the run never selected and any supplier edited while the run is still working. Such an edit lands at or below the saved watermark, so the next incremental run skips it and the change never reaches SpeedyCraft. The watermark should reflect only the rows actually read.

Right now the handler reads suppliers with a query that joins KREDITOR to the distinct numeric VareKreditor entries. Afterwards it runs a separate select of MAX(sist_oppdatert) over all of c..KREDITOR and saves that as the high-water mark. The two reads are not taken together. A supplier updated between them, or one filtered out by the join, can push the maximum past rows that were never uploaded. Those rows are then lost to the next Since-based run. I'll add kr.sist_oppdatert to the supplier select and compute the maximum from the DataTable already in hand. That means bringing in System.Linq and reading the column as a nullable DateTime, so null dates are ignored. An empty result gives an empty string, just as a failed query would. Requerying with the same filter would still race, so taking the mark from the rows themselves is the reliable choice.

In the test, the mocked KREDITOR answer gets a sist_oppdatert column. I also add a separate answer for a bare "from c..KREDITOR" query that returns a later value, 2026-12-11, standing in for the concurrent edit. The test should assert that run.Results[1].LastChange equals 2026-12-10, the newest row read. The existing assertions on descriptions and statements stay as they are.